The flying minigames build their own HUD, which duplicates the general minigame HUD, and the score and coin text objects carry generic names. All minigames, flying ones included, should share one HUD whose score and coin texts have distinct, recognisable names.

Right now there are two near-identical Hud methods. The FlyHost one builds a "HUD" canvas, adds MinigameInformationUI, and creates texts named "score" and "coin". The general one does the same, but it first defaults AccessData.currentsave to "0" when it is null. Two copies can drift apart. The flying copy also skips the save default, so a flying minigame started without a save picked may behave differently. I'll delete FlyHost.Hud and keep the general one as the single builder, noting in its summary that the flying games use it too. HudText stays in FlyHost and still locates the UI through FindObjectOfType<MinigameInformationUI>, so it isn't tied to the object names.

I'll rename the texts to "HUD Score" and "HUD Coin" so they can't collide with other objects named "score" or "coin". Anything that looks them up by the old names, and every caller of FlyHost.Hud, probably in the flying hosts, needs checking and redirecting. A test should confirm that a flying minigame gets one MinigameInformationUI whose scoreText and coinText have the new names, and that currentsave ends up "0" when it starts out null.